In the connections view model, `BuildSearchItems` puts its search items into a local variable that exists only to be returned on the next line. That adds noise to an otherwise plain factory method. It should return the collection directly, with the same items, labels and order as today.

Right now `BuildSearchItems` builds an `ObservableCollectionEx<ISearchItem>` with a collection initializer and assigns it to `list`. Nothing else touches `list` before it is returned. The entries map `IConnectionModel` properties to display labels. Among them are Protocol, Local Address, Process Name and a `ProcessId` entry labelled "PID", plus whatever sits between them. The temporary adds no value: it is never mutated, logged or inspected.

I'll return the initializer expression directly. I'm not switching to an expression-bodied member, because keeping the block body matches how the other overrides in this class probably look. Behaviour stays identical. It returns a fresh collection on each call, with the same entries in the same order, still typed as `IObservableCollectionEx<ISearchItem>`. No callers need changes. A test only needs to confirm that the returned collection still holds the same labels in the same order.